The private flag in StoreGUI that tracks whether store item widths have been set is misspelled as "mStoreItemWithsSet", missing the "d" in "Widths". Correct the name so it matches setStoreItemWidths and is easy to find when searching for width-related code. Store behaviour must stay exactly the same.

StoreGUI keeps a private bool that ReadyStore checks before calling setStoreItemWidths. setStoreItemWidths sets the flag to true at its start, so the widths are computed once and later calls to ReadyStore skip that step. The only problem is the misspelled name: a search for "Widths" finds the method but not the flag, which makes the pair look unrelated. I rename the field to mStoreItemWidthsSet at its declaration, at the check in ReadyStore, and at the assignment in setStoreItemWidths. The set-once logic stays as it is.

The field is private, so within this class those three places should be all its uses. I will still search the project for the old spelling in case a serialized reference or a string refers to it by name. There is no behaviour to test beyond compiling cleanly and confirming that the store still sets widths only on the first ReadyStore call.